When a class is declared inside another class, any methods of the outer class that come after the nested class are no longer recorded as belonging to that outer class. Redeclaration checks for those methods then go wrong. Methods should stay keyed under their enclosing class regardless of nesting.

In VisitClassDeclStmnt I set context.CurrentClass to the class name, visit the body, and then set CurrentClass to null. The comment justifies this by pointing to the single level of nesting that the nesting checker allows. That reasoning fails even for one level. Suppose an outer class contains a nested class and then more methods. When the nested class's body finishes, CurrentClass becomes null, even though I'm still inside the outer class. Every method visited after that point is treated as if it had no class. Redeclarations among those methods are then probably keyed incorrectly, or compared against top-level functions.

The fix is to save the previous CurrentClass in a local before overwriting it and restore that value afterwards. A plain stack push/pop pattern handles any depth, so it no longer depends on the nesting limit. The top-level case stays the same because the saved value there is null. I'll update the comment to match. A test should declare an outer class containing a method, then a nested class, then a second method with the same name as the first. It should confirm that the redeclaration is reported under the outer class. It should also confirm that same-named methods in the nested class and the outer class are not flagged.